The tribe chat's team-explore card has no test coverage. When a tribe member opens a team on the team-explore map group 3001 and the tribe window is then opened, the team should appear as a card in the chat. From that card a player should be able to join, pick a dinosaur, and later leave. The team's leader should be able to dismiss it. Each of these steps needs checking against both the client state and the server, so that regressions in this flow show up. The existing request-help test also needs to account for the extra requests the chat makes when it opens.

Today the tribe tests cover creating a tribe, joining it, and the ask-for-help requests, but nothing covers the team-explore card in the chat. The chat's team card prefab, reached through the first member tab's TribeChatUI and its m_teamExploreItem, is not authored in the test resources. It has no member head images, names, tag roots, invite marks, per-player tags or theme tags. A card instantiated from it would have nothing to bind a team to. So the first step is a helper that authors that prefab: three member slots each with a head image, three names, three tag roots, two invite marks, three tags per player, and three theme tags. The DinoListUI info panel also needs its four property rows touched. This follows the same Find-on-the-loaded-prefab pattern other tests use for nested parts, since joining a team opens the dinosaur list.

The scenario is set up through the server, not through the UI. I create the tribe in the window, bring in a second player, and create an open team with accessType 0 on map group 3001. The team is created either by the other member or by the player. I then close the window and reopen it. I close and reopen rather than wait for a push, because the chat asks for /team/list when it opens. That is the path that produces the card. Waiting for exactly one /team/list request, then for a "teamExplore(Clone)" card, gives one reliable listed card to return.

The join test drives the real buttons. OnJoinClick should add the player to the team's membersName in TribeTeamExploreMgr, then open DinoListUI. I tap the first active DinoItemTeamExplore and confirm with OnBtnOK. The test then pins several things:
- the /team/selectDinosaur form carries the team id and that dinosaur's runtime id
- the dinosaur's status becomes AnimalStatus.Explore
- the server's /team/getMyTeams reports the dinosaur's config id as the player's dinosaurTID

Leaving goes through OnLeaveClick and a MessageBoxUI confirmation. The test checks that /team/quit carries the team id, that the dinosaur is back to Free, and that the player is gone from membersName locally. It also checks that the server eventually lists no teams for the player.

The dismiss test uses the other branch, where the player made the team. In that case the card should show the dissolve button and hide the join button. That pins the leader-versus-member distinction, which is the main edge case in how the card decides its buttons. OnBtnDismissClick should send /team/dismiss with the team id. The card should then be destroyed, which I check as a Unity null on the component. The server's /team/list should end up empty. I poll with Until, not single asserts, for the server-side checks and the card removal, because they may take some frames.

The existing request test changes too. The chat on the first tab now issues a /team/list call, and it asks /tribe/queryMyAskFor as part of its opening. Tapping My Request right away races that. So before switching tabs I wait for the team list request and give the chat some frames to show its history. The expected queryMyAskFor count becomes two, with a comment explaining that the chat's opening asks too. Whether that second call is intended or just tolerated in the client probably deserves a look later. For now the test states the observed sequence explicitly, so a change in it is noticed.